The highlight-building code in the refactorers is hard to read because of placeholder and misspelled local names. In the if-splitting refactorer's GetHighlights and GetPairedHighlights, the rotating paired-highlight colour is called `thingy` in one method and `laetest` in the other. The result list is `coooHLs`, the cast `&&` expression is `bob`, and the first sub-condition carries the typo `firstLazialyEvalutedAndedExpression`. I want these locals renamed to say what they hold. The pass should stay purely cosmetic: every span and colour produced stays exactly as it is. The goal is that the next person can follow the pairing logic without guessing.

GetHighlights walks an if / else-if chain. For each `if`, it splits the condition into its first lazily evaluated `&&` operand and the rest. The first operand is marked pairedA. If there is a rest, the method climbs the parents from the first operand to the nearest LogicalAndExpression. It then marks the rest, up to the close paren, with the current paired colour and marks that `&&` operator token as deleted. If there is no rest, it marks the `if` keyword as deleted. The colour steps forward through Helpers.GetIncrementedPairedHighlight for each link, and the loop moves on through Helpers.GetElseIfOfIf. GetPairedHighlights reuses those original highlights. It then builds the refactored side from annotated nodes: the extracted `if` and its braces, plus each shorter `if` left behind, coloured with the same rotating sequence.

Nothing behaves wrongly here. The names are the problem. `thingy` and `laetest` are the same concept, the current paired colour that advances per else-if link, yet they carry unrelated names in two methods that have to stay in step. If they drift apart, the two panes stop pairing correctly, so I'll call both `pairedHighlight` to make that link plain. `coooHLs` becomes `newHLs`, which sits clearly against `origHLs`. `bob` is the `&&` node whose operator gets struck out, so `andExpression` fits. The tuple element gets its spelling fixed to `firstLazilyEvaluatedAndedExpression`.

I considered going further, for example pulling the parent-climbing loop into a helper or reworking the tuple destructuring. I'll leave the logic as it is. The loop assumes a LogicalAndExpression ancestor always exists whenever `rest` is non-null. That assumption is worth a separate look, but changing control flow in a rename pass would blur what is being reviewed. For the same reason I'm keeping the odd spacing before the parentheses in the calls and the existing casts as they are.

The sibling refactorers need the same treatment so the vocabulary matches across the folder. The else-to-else-if refactorer also uses `coooHLs`, so it becomes `newHLs`. PropagateNegations and another refactorer spell out System.Collections.Generic and Microsoft.CodeAnalysis.Text in full in their signatures; with `using` directives added where needed, these shorten to IEnumerable, List and TextSpan. In the early-return refactorer, the helper named as if it checks for methods returning null actually concerns void, so its name should say so. Its throwaway locals `cont`, `tmp` and `newBody2` can collapse into one named list, `invertedIfAndOriginalBlock`, used directly in ReplaceNode. Per the same intent I'm also dropping a now-redundant ExpressionSyntax cast around WrapInParenthesesAndNegation. That only compiles if the helper already returns ExpressionSyntax, so I need to check its signature. GetNumberOfLinesBetweenTwoTokens can inline its temporaries as well.

Because all of these are local renames or signature spellings that resolve to the same types, public behaviour should not change. The one cross-file item is the private method rename, which I still need to check has no other callers. The compiler will flag anything I miss.

Tests should pin the output before and after. For an if with an else-if chain mixing `&&` and non-`&&` conditions, the exact list of span and EHighlight tuples from GetHighlights and GetPairedHighlights should match what it is today. That includes the alternation of paired colours across links and the deleted marks on `&&` tokens versus `if` keywords. A similar snapshot for the else-clause and early-return refactorings would confirm that the tidy-ups there kept the produced trees and highlights byte-identical.